A keyword saved with an optimize-price strategy that adds or subtracts a fixed step from the price does not load back correctly. The reloaded keyword should keep the add/subtract option and its step, for example 0.3, so the bid behaves as it was configured.

The option-name parser in the OptimizePriceStrategy entity maps stored names to OptPriceOption values. It handles names such as MultiplyPercent and SpecPrice, but it has no branch for StrAddSubtract. When BidController.InitBidStrategy rebuilds a saved strategy, an AddSubtract name probably falls through to whatever default the parser starts with, so the option silently turns into something else. The cause is the missing mapping. I add an else-if for StrAddSubtract that returns OptPriceOption.AddSubtract, matching the existing chain. I don't change how the strategy is saved, because the parser's other branches show that the saving side already writes the name. It would still be worth checking that the Addend value is persisted and restored as well.

The test saves a keyword at 2.50 with Option AddSubtract, Addend 0.3, MaxBid 2.50 and RegionCode 1 under account "Acc1". It then runs InitBidStrategy over a grid and takes the strategy laid on keyword 200 in unit 20 of plan 2. It asserts three things: the strategy is an OptimizePriceStrategy, the option is AddSubtract, and the addend is 0.3.